On the chart screens, text labels land in the wrong vertical place whenever the chart is drawn at a vertical scale other than 1 and a vertical offset is set. Horizontally, the offset moves labels by a fixed amount regardless of scale. Vertically, the offset grows and shrinks with the scale, so labels drift away from the glyphs they belong to as the window is resized. The vertical offset should behave exactly like the horizontal one: a fixed shift in screen units applied after scaling. This should hold on every chart view that positions labels this way.

Right now every label and item position is computed in two halves. The horizontal half takes the table's X, multiplies it by Px, adds offsetX, and passes the result to AppSettings.AlignTextPosition. The vertical half takes the table's Y, subtracts 5.0 * fontScale, adds offsetY, and only then multiplies the whole sum by Py. So offsetY is treated as a chart-space quantity, while offsetX is treated as a screen-space quantity. The two offsets are presumably meant to be the same kind of thing, the origin of the drawing area on screen, so the vertical one ends up scaled when it should not be.

This is why the labels drift. With Py at 1 the two orderings agree and nothing looks wrong. As soon as Py moves away from 1, the label's top is shifted by offsetY * Py instead of offsetY, an error of offsetY * (Py - 1), while the rest of the chart is probably placed with the unscaled offset. For example, with Y 100, fontScale 1, offsetY 10 and Py 2, the current code gives (100 - 5 + 10) * 2 = 210. The consistent answer is (100 - 5) * 2 + 10 = 200. The larger the scale, the worse the gap.

The fix I want is the smallest one: move offsetY out of the scaled group so that y becomes (Y - 5 * fontScale) * Py + offsetY, mirroring the x expression. I am keeping the 5 * fontScale lift inside the scaled part. The comment above the first computation says the lift happens before scaling by Py, and its worked example (Y 100, fontScale 1, offsetY 0, Py 1 gives 95) stays true, so the lift is intentional font-relative nudging in chart units. I considered dividing offsetY by Py at the call sites, or changing what offsetY means where it is set, but that would spread the fix around and break the symmetry with offsetX. Reordering the expression is clearer.

The same expression is repeated in every branch of this file: the first label, the column items, the row labels, the later item branches, and the house branch. Each needs the same change, or the views will disagree with each other. The sibling chart renderers in other files use the identical formula under different names (scaleY with sizeFactor, num2 with num4, and a helper that sets top from row["Y"]). They need the identical reordering so all chart views behave the same. I still need to check whatever reads LabelPositions and ItemPositions later, such as hit-testing or redraw code. If any of it reverses the transform by dividing by Py, it would have to change as well.

Edge cases: when offsetY is 0, or Py is exactly 1, the results are unchanged, so default layouts are unaffected. Rounding still happens once, through Convert.ToInt32 on the final double. The sum being rounded differs, so at fractional scales a result can differ by one pixel beyond the intended correction, which is fine. Negative offsets follow the same rule, and x is not touched.

A test should pin down the vertical formula directly. The example above should give 200, not 210. With offsetY 0 or Py 1 the result should match the current behaviour, and the 95 example in the comment should still hold. A second check should confirm that changing offsetY by some amount moves y by exactly that amount at any Py, just as changing offsetX moves the input to AlignTextPosition by exactly that amount. Ideally the same assertions run against each renderer that carries the formula.